On Android 8 and newer, the push notifications the app builds locally never appear. Players miss game alerts, such as a new challenge, on current phones. Notifications should show on every supported Android version. Older versions should keep working exactly as they do now.

Right now the notification code builds a NotificationCompat.Builder with only the context and sets auto-cancel, the content intent, the title and the text. It then calls Notify with a random id between 0 and 999. From Android 8 (API 26, BuildVersionCodes.O) the system drops any notification that is not posted to an existing channel. Because the builder names no channel, nothing shows on those devices. The context-only builder constructor is also deprecated.

I'll give the builder a fixed channel id and have the NotificationManager create that channel just before Notify, guarded by an SdkInt check so older versions skip the API. Creating a channel that already exists does nothing, so calling it on every notification is harmless. It also saves me from adding a separate setup path in the application or activity startup. I'll use default importance and the app name as the user-visible label. The id must match exactly in both places. The random-id behaviour stays the same. A test should check that on API 26 and newer the channel exists and the posted notification carries its id.